Several backing fields in the bulk operation options class have names that do not match the options they store. IgnoreOnSynchronizeInsertNames is kept in InsertColumnNames, IgnoreOnInsertNames in MatchColumnNames, ForceTriggerResolution in IsAutoCommitEnabled, and ProcessingFlag in isTimeoutSet. Anyone reading or changing this code is easily misled into thinking a field means something it does not, or that two options share storage. Each internal field should be named after the option it backs. The public options, their values and their queued actions must behave exactly as they do now.

Today each public option on BulkOperationOptions follows the same pattern. The getter returns an internal or private field. The setter stores the value in that field and appends an action to PostOperationActions. The pattern works, but the field names are misleading. IgnoreOnSynchronizeUpdateNames reads and writes DeleteColumnNames. OnMergeUpdateInputNames uses ExtraColumnNames. ColumnStagingTableFormulaNames uses SchemaColumnNames. ColumnNameMap wraps a private field called ParameterMap. The nullable behind ForceTriggerResolution is called IsAutoCommitEnabled, even though its getter falls back to BulkOperationManager.ForceTriggerResolution when it is null. The block of twenty list fields (InsertColumnNames through PrefixColumnNames) reads like a set of generic column categories, when each one really backs one specific ignore or matched-condition option. RetryCount2 has the same issue.

The cause is only naming, so the fix is to rename. I am using the convention the file already follows for options that were named properly: the option name plus a Value suffix, as in IgnoreOnMergeInsertNamesValue or BatchDelayIntervalValue. That gives IgnoreOnSynchronizeInsertNamesValue, IgnoreOnInsertNamesValue, OnMergeUpdateInputNamesValue, ColumnStagingTableFormulaNamesValue, ForceTriggerResolutionValue, ColumnNameMapValue and BatchTimeoutValue. The private field behind the internal ProcessingFlag property becomes processingFlag. The fields that already end in Store keep their names. Mixing the two suffixes is untidy, but renaming fields that are already clear is outside this task.

I considered two other approaches. The first is renaming the public properties to match the fields. That breaks callers and is backwards, because the property names are the accurate ones. The second is turning the options into auto-properties. That does not fit here, because every setter must also queue an action, and ForceTriggerResolution needs a nullable field it can check for null. Adding comments that explain the mismatched names would leave the trap in place. A straight rename keeps every getter, setter and queued action doing exactly what it does now.

Most of these fields are internal, not private, so other classes in the assembly may read or write them directly. The comments on the partial-class properties point this out: writing the field changes what the getter returns without queuing an action. Every reference has to move together. That includes the other partial files that declare the matching properties: the ignore and matched-condition list options, OnMergeUpdateInputNames, ColumnStagingTableFormulaNames, ProcessingFlag, ForceTriggerResolution, ColumnNameMap and whichever property reads RetryCount2. I also need to check anything outside this class that touches these fields, including any code that looks them up by name through reflection or serialization, because the compiler will not catch that. The mapping for the twenty list fields has to be exact, one field per option, so that no getter ends up reading another option's list.

The AllowConcurrency property reads a field currently named EnableTransactionScope. It belongs in the same sweep, so it gets a name matching that option. I will check where that field is declared and update it there as well.

For tests, I want each public option's getter to return exactly the list or value last assigned to that same option, with no crossover between neighbouring options. Assigning an option should still append one action to PostOperationActions per assignment. ForceTriggerResolution should still return the global BulkOperationManager value until it is set on the instance. ColumnNameMap and ProcessingFlag should round-trip their values unchanged. A build of the full solution will catch any reference I miss in compiled code.